The Anchors enumeration has no single vocabulary. The same anchor position goes by different names in different parts of the flowchart editor: "TopMiddle" in one place, "Top" or "TopAnchor" in another, "MiddleLeft" next to "LeftCenter". The "no anchor" value is also spelled Unspecified, Undefined or Cell depending on the file. This makes the routing, segment and mouse-handling code hard to read and easy to get wrong when an anchor is matched across files. Every use should name the nine grid positions and the empty value the same way, with no change in behaviour.

This file holds the segment-point logic for the logic editor. It steps an anchor to its neighbour in a 3x3 grid, in four directions. Moving up sends TopLeft to BottomLeft, MiddleLeft to TopLeft and BottomLeft to MiddleLeft, and the middle and right columns follow the same pattern. Moving down goes the other way round. Left and right cycle within a row, so TopLeft goes to TopRight on a left move and TopRight goes to TopLeft on a right move. The same four switches appear twice. The first set works on a new segment point and returns null for an anchor it does not recognise. The second set changes Anchor in place and leaves an unrecognised anchor as it is. IsEmpty reports a point as empty when its Address is BlockAddress.None or its Anchor is Unspecified.

The problem is the names, not the logic. The grid positions are spelled TopMiddle, MiddleLeft, MiddleRight and BottomMiddle here. Elsewhere the same positions appear as Top, LeftCenter, RightResister, TopAnchor and so on, and the empty anchor is Unspecified here, Undefined in the route finder and Cell in the mouse code. Anyone following a route from the path search into these neighbour switches has to translate names in their head. I am settling on one scheme: TopLeft, TopCenter, TopRight, Left, Center, Right, BottomLeft, BottomCenter, BottomRight, plus None for the empty value. The block-specific anchors that the route finder and the segment code need get their own descriptive names.

I could keep the old members as aliases with the same underlying values. That would avoid editing every switch, but it would keep the confusion alive. It would also break these switches, because C# rejects two case labels with the same constant value, so an alias cannot sit next to its twin in a switch. A clean rename across every user is simpler and lets the compiler find every place I miss.

In this file the work is mechanical, but the mapping has to stay exactly the same. Every case label and every target has to be renamed in step. I will check each of the four direction tables in both sets against the 3x3 picture: an up move never lands in the wrong column, and a horizontal move cycles left, centre, right within the same row. The comment in the default branches still talks about an "Unspecified" anchor having no neighbour. I will word it to fit None, or leave it generic. IsEmpty must compare against None so that a cleared point still counts as empty.

Outside this file, the route finder, the next-segment code and the mouse handler all need the same renaming, and other files probably do too. I still need to check whether anchor values are stored anywhere, such as in saved projects or the clipboard. If they are stored by name, renaming would stop old data from loading. If they are stored by number, I also need to confirm that the underlying values stay unchanged.

A test should go through all nine grid anchors in each of the four directions, for both the returning form and the in-place form. It should pin down the exact target anchor for each case. It should also check that None gives null from the returning form and is left untouched by the in-place form. Finally, it should check that IsEmpty is true for an anchor of None and for an address of BlockAddress.None, and false for a valid address paired with any of the nine grid anchors.